The static keyboard accessor on InputDevices sits on top of a separate KeyboardDevice type, so every layer that reads input pays for an extra indirection. I want the engine's keyboard state, meaning the typed text and per-key held/pressed buttons, exposed directly from InputDevices. Input code stays simple, and there is one obvious place that talks to Unity's input.

Right now InputDevices keeps a private static s_keyboard built from KeyboardDevice and hands it out through a Keyboard property. That is a field, a property and a whole separate type, all just to forward Unity's input. I'm folding the implementation into a private nested class that implements IKeyboard. Its inputString returns UnityEngine.Input.inputString. Key(KeyCode) builds a Button from Engine.Input.Devices.Mechanisms with two lambdas, GetKey for held and GetKeyDown for pressed. The class is exposed as a public static readonly Keyboard field. Because the name stays Keyboard, callers written as InputDevices.Keyboard should still compile. Anything that reflects on the property, or binds to it as a property, needs a look.

Key now allocates a new Button on every call. Since the delegates read Unity's state lazily, that should be fine, but callers caching the button will see live values, which is probably what they want. KeyboardDevice probably becomes unused and should be removed or checked for other users. A test should pin down that Key's button reports held and pressed from the matching Unity calls for the given key.